When audio focus is requested and Android denies it, the session still treats focus as held. A later focus request is then skipped, and a later release abandons focus that was never granted. Only a granted request should count as holding focus.

Right now the focus-request branch sets `registered = true` before calling `MyAudioManager.RequestAudioFocus`, and never touches it again. So it stays true whatever the result. The comment calls this intended: a denied request still counts as registered so that `ReleaseFocus` will abandon it. The catch is that once a request is denied, `registered` is stuck at true. Every later attempt goes to the else branch and never asks Android again, so the session can't recover focus after a single denial.

My fix is to assign the result back to `registered` in both API paths, the `AudioFocusRequest`-class path and the older listener/`Stream.Music` path, and to update the comment to match. I keep the early `registered = true`. That flag is set before the call, so for the duration of the request it still reads as registered, and code that runs during the request probably relies on that. Only the outcome changes. A test should cover a denied request followed by a second request that actually calls `RequestAudioFocus` again. It should also check that release after a denial doesn't abandon focus. It's worth confirming that `ReleaseFocus` checks `registered`.